When importing a VM, if the form posts no type for an extended disk, the page picks the wrong disk's type. It can take a system disk's or optical drive's type, or crash when the position is past the end of the list. Also, changing a non-raw extended disk's datastore does not update its location. Both should work correctly.

Right now, when "extdisktypecombobox" plus the index is missing from the request, I read storageProfileList[index].DiskType. That uses the disk's overall position in the list. The entry at that position can be a system disk or an optical drive, and an index past the end throws. The index is meant to count extended disks only. So I walk the list in order and decrement a counter on each profile whose Type is StorageType.ExtendedDisk. I take the DiskType of the one where the counter reaches zero, which treats the index as 1-based. The update loop further down probably counts the same way, and it's worth checking that the two agree. If nothing matches, for example an index of zero or more than the number of extended disks, extendDiskType stays DiskType.None and nothing throws.

In the update loop, the branch for disks that are neither Raw_Virtual nor Raw_Physical sets Condition but never Location. The chosen datastore is lost for those disks, so I assign datastore there too. The raw branch stays as it is.

Tests should cover a list where a system disk and an optical drive come before the extended disks, with no type posted. The right extended disk's type must be used. An out-of-range index should fall back to None without an exception. A non-raw extended disk should end up with the selected datastore as its Location.